The hotkey provider has to keep telling a missing keyboard setting apart from one that is present but empty. When no base-keys value is configured at all, the full standard key set must still load. When modifiers are missing, the provider's own default must stay in place.

The builder treats `stBaseKeys == null` as "setting missing" and loads the standard keys then. It loads them too for exactly "default". Any other value, the empty string included, adds no base keys. That only works if `GetStringValue` gives back null for an absent key. That is probably no longer guaranteed for the one-argument call now that the settings access is changing elsewhere. If it ever returns an empty string for a missing key, a setup with no base-keys setting silently ends up with no base keys.

I'd rather ask for null explicitly, through the overload that takes a fallback, than loosen the check to `string.IsNullOrEmpty`. Loosening it would change what an explicitly empty value means: that value is supposed to give no base keys. For `AvailableModifiersSetting` the existing `IsNullOrEmpty` check already covers both cases. I still pass null there so both reads behave the same.

The other callers of the one-argument `GetStringValue` still need a look.

Tests should pin down four cases. A missing base-keys setting gives the full standard set. An empty one gives none. "Default" with a capital D gives none. Missing modifiers leave `AvailableModifiers` at the provider default.